Copying a station's XML section yields wrong output: an element's text comes out as the value and also as a bogus extra child, and comments or whitespace are copied too. Only child elements should be copied. Calling ExecQuery with a few items should not require building an array.

CopyXmlNode walks every child of SourceNode, from FirstChild through NextSibling, and makes each one an element through UpdateXmlElement, using Item.Name and GetItemValue(Item). For an element like <X>5</X>, the text node "5" is a child. It has already become X's value through GetItemValue, but the loop also copies it as a child named "#text", which is probably rejected or stored as junk. Comments and whitespace nodes go through the same path. The fix is to skip any node whose NodeType is not Element. Filtering by name or by HasChildNodes would be brittle, and treating the text as the value matches what GetItemValue already does. The comment should say that text is the value and never a child.

ExecQuery takes XmlItem[]. Making it params lets callers, such as plug-in code or the new test harness, pass items inline. Existing array calls still compile. A test should copy nested elements that carry text and a comment, then check that the target has no "#text" or comment children and keeps every value at each depth.